Developer-mode change handlers and scene-loaded callbacks have their exceptions caught and logged, so a broken callback is easy to miss and leaves things half set up. They should fail loudly instead. Loading a UI scene should also stop calling into input code.

Right now the developer-mode setter loops over the `OnDeveloperModeChanged` handlers. It unsubscribes the ones it skips and wraps each call in a try/catch that sends the exception to `ULog.LogException`. The scene-loaded path does the same for the callbacks it copies out of `m_onSceneLoaded`. When a UI scene loads, the handler stores the scene on its info and calls `GeneralInput.OnUISceneLoaded`, which hides that scene if `ShowUI(false)` was the last call. I will call the handlers and callbacks directly so their exceptions reach the caller. I will also drop the load hook, which means removing `OnUISceneLoaded` and the `m_uiVisible` flag from `GeneralInput` and fixing its doc comment.

One edge case matters. `m_onSceneLoaded` is cleared before the loop runs, so if one callback throws, the callbacks after it in the copy never run. Later handlers in the developer-mode loop are skipped in the same way. Once the try/catch is gone, I need to check whether this file still uses `ULog` at all. A test should show that an exception thrown by a handler reaches whoever set developer mode. It should also show that loading a UI scene no longer goes through `GeneralInput`.